This window rounds its corners with its own hand-built shape, separate from how the main window does it. The two can drift apart in look. I want this window's corners to come from the same shared rounding the main window uses, so both always match.

Right now makeArround builds a fresh GraphicsPath with four AddArc calls, each using a 20×20 bounding box (so an effective corner radius of 10), then closes the figure and assigns a new Region. mainForm already has a RoundedRect helper. I will reuse it with the form's full Width-by-Height rectangle and a value of 10 instead of keeping a parallel copy. I still need to check two things. First, that RoundedRect's second argument is a radius and not a diameter, so the corners stay the same size. Second, that it returns something the Region constructor accepts. Once the inline path goes, the System.Drawing.Drawing2D using is no longer needed.

One edge case is that mainForm must be set before makeArround runs, so I need to look at the call sites. Width and Height are read when the method is called, so calls made before a resize still give a stale shape, the same as today. A test should check that the region this produces for a given size matches the main form's region for that size. It should also check that the corner curvature has not visibly changed.